When the game runs through the command-line host, it always behaves as if the device language were English, whatever the machine's locale is. A Russian machine still gets the English title art. The host should take the device language from the machine's LANG setting, so localized screens can be checked from the shell.

Right now Main checks the program name, reads the prefs file from GAME_PREFS or the working directory, and runs the game. It never sets Application.systemLanguage, so every game script that asks for the device language probably gets the engine's default. That is English, judging by how the tests reset it. So the Russian title sprite can never show up from the host. The fix is to set systemLanguage from LANG before any prefs or scenes load. A value like ru_RU.UTF-8 reduces to its leading code once I split on '_' and '.'. I map that code only for the languages the game reads: Russian, Ukrainian, Belarusian, French, Portuguese and Spanish. A null LANG, "C", or any other code falls back to English, which matches today's behaviour for those machines.

A test should run the host with LANG set to ru_RU.UTF-8 and expect the TitleRus sprite on Inscription. A second run with de_DE.UTF-8 should expect TitleEng. Each run should restore LANG and reset systemLanguage afterwards so later tests are not affected. Moving the Exit check into a shell run fits here too.